The Xamarin.Android binding for the workmanager library still registers every type under the old Java package, com.drarebex, and exposes it in the Com.Drarebex managed namespace. The Java library we now ship puts these classes under com.geocomply. The registrations therefore point at Java types that the runtime will not find. Lookups and casts against them, such as wrapping an object as DataCloneable, are likely to fail. The binding should target the com.geocomply package names and expose the matching Com.Geocomply namespaces, so it resolves against the current Java library.

The IDataCloneableInvoker wrapper ties itself to its Java counterpart in three places. The first is the Register attribute, which holds "com/drarebex/workmanager/datatypes/DataCloneable". The second is the XAPeerMembers instance in _members, which uses the same JNI name. The third is the InvalidCastException message, which names the dotted Java type. The n_Clone callback and the surrounding namespace also refer to the managed type as Com.Drarebex.Workmanager.Datatypes.IDataCloneable. When the JNI name is wrong, the JNIEnv.IsInstanceOf check against java_class_ref has no class to resolve. That breaks the invoker before Clone is ever called.

The underlying Java package is now com.geocomply, so the fix is a rename rather than a logic change. I am updating the namespace, the Register path, the XPath comment, the _members name, the cast error text and the generic argument in n_Clone together. The Register attribute and XAPeerMembers must agree exactly, or field and method lookups resolve against a different class than the one registered. I could add aliases or keep the old namespace for source compatibility. But two registrations for one Java type would be confusing, and the old package no longer exists on the Java side. A clean rename is the honest option, even though consumers who import Com.Drarebex.* will need to update their using directives.

The same rename applies across the sibling bindings. ExistingWorkPolicy and ObserversOnOpt embed the package in their static field signatures, for example "KEEP.Lcom/…/ExistingWorkPolicy;", and in the valueOf method descriptor. Those strings must change along with the class names, or field reads will fail at runtime. OnLocationServicesDisabled under Com.Drarebex.Internal moves to Com.Geocomply.Internal as well. Its lowercase Java class name, onLocationServicesDisabled, stays as it is. The Metadata.xml transforms and any hand-written partial classes probably also reference com.drarebex and still need a look. So does anything generated from api.xml, because a regenerated binding would otherwise revert the rename.

A test should confirm that each registered Java class name resolves through JNI. It should also check that an object implementing DataCloneable wraps and clones correctly, and that a non-implementing handle still throws InvalidCastException with the com.geocomply name. For the enums, reading Keep, Replace, Io, Main and Network, and calling ValueOf with a valid name, would pin down the field and method signatures.